In the workspace explorer and undelete views, the action buttons are probably not covered by the view's progress handling. While a long operation runs, they should be disabled along with the other controls and re-enabled when it ends. That stops users from starting conflicting actions mid-operation.

Right now the workspace explorer builds `mButtonsArea` only after `mProgressControls` is created, and after the smart-locks notification panel. The undelete view likewise creates its `buttonsArea` local after `ProgressControlsForViews` is constructed. That constructor takes the status bar, the overlay progress control and, in undelete, an array of controls that includes `mQueryArea`, which it probably disables during an operation. Any reference to the buttons area at that point would be null, or in undelete not even declared. So the buttons can't take part in the enable and disable cycle.

The simplest fix is to build the buttons area just before `ProgressControlsForViews` in both views, so it exists and can be handed to the progress controls. I prefer this to registering the buttons later, because the constructor already collects the controls in one place. Wiring the buttons area into that argument list is the other half of the change, and I still need to confirm it. I also need to check that `CreateButtonsArea` does not rely on `mProgressControls`, the details panel, or anything else that is still built afterwards. A test should start an operation, assert that the buttons are disabled, and assert that they are re-enabled when the operation finishes or fails.